Several settings misbehave, mostly on the IO port tab under Mono. Choosing a port, event or mode in the output port grid gets lost or lands on the wrong row. Adding or removing ports, using the defaults, or loading a saved configuration while a cell is open can corrupt what Config.ini holds. Loading a configuration does not reliably bring back the four input port choices. On a PC with Thai regional settings, the clock button sends a Buddhist-era year to the controller. A dynamic job source read at start-up does not show "Dynamic" in its label. All of these should work.

Today IOPortInitDataGridView clears and refills the Items of ColumnIOPort, ColumnEventName and ColumnOutMode each time it runs. It then clears the rows and adds each outPortEvent through Rows.Add with a list of values. Under Mono the grid opens an editor on a row as soon as that row is added. Refilling a column's Items also refills any editor that is open. So a choice the user is making gets reset, or a new row's editor starts out wrong. The choices never change while the form runs, so I fill the three columns once in Form1_Load. That has to happen before ReadConfigFile, because ReadConfigFile calls IOPortInitDataGridView. For each row I build a DataGridViewRow, call CreateCells with its values, and add it whole. That way the row already holds its values when Mono opens an editor on it.

Rows.Clear brings a second problem. If an edit is still open, clearing ends it, and dataGridView_IOPort_CellEndEdit runs. That edit belongs to the list before the change, so saving it would write stale or misplaced data over the new list. I unhook CellEndEdit around the Clear and hook it back afterwards, so such an edit is dropped. An open choice the user does want kept, for example when pressing add port, is handled in button2_Click, in another file of the same form. That handler now calls EndEdit before it builds the new port. I want the doc comment on IOPortInitDataGridView to say all of this, because the ordering is easy to break.

The input combo boxes have a similar problem. Form1_Load attaches cbEvent_SelectedIndexChanged only after the first ReadConfigFile, so start-up is fine. A later ReadConfigFile, such as loading a saved configuration, sets each SelectedIndex while the handler is attached. The handler then treats values read from the file as user choices and saves them while the rest is still loading, so the file and the combos can drift apart. I detach the handler around each assignment inside the loop in ReadConfigFile and reattach it straight away. I drop the four attachments in Form1_Load, since the loop now leaves the handler attached. The jobtableDataArray lookup stays after the assignment, so it still reads the new SelectedIndex.

The clock lambda formats DateTime.Now with the current culture. Under th-TH the year comes out in the Buddhist era, and the controller receives that. The format string is fixed, so I pass CultureInfo.InvariantCulture and add the System.Globalization using.

In ReadConfigFile the branch that calls JobsorceInitSetting(1) never sets labelJobtable. A dynamic mode read from Config.ini therefore leaves the label without "Dynamic". Probably the handler for a change of mode sets it, and reading the file does not; that still needs a look. I set the label there from the "lableDynamic" resource through ApplyResource.

Tests should drive the real grid on the shown tab, not call CellEndEdit by hand. They should pick values through the editing ComboBox, move to another cell to end the edit, and leave one choice open while a port is added. That open choice must be kept. They should remove a row, use the defaults, and compare the grid with Config.ini, then restart and do it again on rows read from the file. Another test changes the inputs, leaves a grid cell open, and loads a saved configuration. It should get the inputs back and a Config.ini identical to the saved file. The clock test runs under th-TH and parses the button text with the invariant culture. The job source test checks "Dynamic" both before and after a restart.